The "not licensed" error text (error code 3202) is written out separately in two files, and the other authentication log messages are inline literals too. I want each message defined in one shared place so the wording stays consistent and can be edited once.

Right now this file builds the Forbidden-status exception with an interpolated string that inserts customerID. Another file throws the same wording through string.Format with customerID_Entered. That file also logs the code 3201 e-mail error and the code 3200 customer ID mismatch as inline format strings. Here, the Relay customer ID failure and success log lines are inline literals as well. Duplicated text tends to drift, so I'll move each message into a shared string on Program and reference it from both files. The logging and throwing sites stay where they are.

The interpolated string has to become a composite format with {0}, because a shared constant can't capture a local variable. The Relay failure message takes two arguments, the e-mail and ex.Message, so its placeholders must line up with that order. The messages must keep their embedded newlines. A test should pin the Forbidden exception text with a sample customer ID substituted, and the failure log line with both values filled in.